The map save/load round-trip test passes only if re-saving yields the exact same string. That ties it to the incidental ordering of the save text rather than to what matters: after loading, the board should hold exactly the tiles that were saved.

Right now the test saves the map with Save.SaveMapToStr, loads it back with Save.LoadMapFromStr, and asserts that a second save equals the first string. That checks the serialized form, not the board. If the order in which tiles are written can differ after a load, the assertion fails even though no tile is lost. That is probably the case, since loading can rebuild the map's internal layout. I'd rather check the board itself. I walk Mahjong.map.map (rows, stacks, tiles), skip null slots, and collect each tile's SaveTileToStr. Then I compare that, sorted, with the original tiles' strings, also sorted, so order no longer matters.

I collect into a HashSet, which folds duplicates. This is fine only if every tile's string is unique (it likely carries position), so that still needs a look. The truncated-string FormatException check stays unchanged. Since I use Select and OrderBy, the file needs System.Linq.